The setup method 初始化 on the floating 文字 component takes parameters named pos, v, pos1, f, z and c. Callers and readers can't tell which argument is the target, power, offset, speed, side or source. The parameters should carry descriptive names consistent with the surrounding Chinese identifiers, without changing behaviour.

Right now 初始化 stores each parameter in a field. pos goes to 敌人位置, v to 战力, f to 移动速度, z to 攻击阵营 and c to 攻击来源. It also sets 移动位置 to the current anchoredPosition minus pos1 and turns on 开始移动. The names give no hint of meaning. The comment has to use pos1 to explain the (100,0) minus (40,0) example. I'll rename the parameters to 目标位置, 攻击战力, 位移, 速度, 阵营 and 来源, and update the comment to say 位移.

I'm renaming only, and I'm not reordering. Any positional caller stays valid because the types and order don't change. Callers that use named arguments with the old names would break, so I still need to search for those. The same cleanup is going through 小兵战斗, 战场队伍 and 战场地图, so this keeps the naming consistent. A test only needs to confirm that the stored fields and the computed 移动位置 are the same as before. For example, starting at (100,0) with an offset of (40,0) should still give (60,0).